A Shoutcast station plays the first time, but after Stop, pressing Play again on the same zone stalls: the station's playlist is fetched on every Play, and the later fetches never finish, so no audio follows. Separately, when a new consumer takes over a stream while an older one is still reading, the data handed back can get mixed between the two. Play and Stop should work any number of times in a row, and each consumer should get only its own data.

`GetData` writes into `_WorkingBuffer`, a field shared by every call. The thread-id check lets the newest consumer take over, but an older consumer can still be inside `GetData` at the same moment. It gets an empty array, and it stores that array in the same field the new consumer is filling. The recursive retry for packets that are empty after metadata stripping also writes to that field. So one call can return what another call stored. The 2048-byte array the field starts with is never used, because every path replaces it. I'll make the buffer a local in each call so that each call returns only its own result. A lock is the other option the code suggests, but it would serialize the old and new consumers for no benefit, since the old one only ever gets an empty array. The pump loop in the caller calls `i.Length` without checking for null first, so that guard should be tightened too.

The repeated-Play hang comes from loading the playlist. `playlistStreamReader` and `playlistResponse` are read to find the stream url but are never closed. The connection stays held, so the next load waits for a free one. I'll close both right after the url is worked out, after the if/else, so they are released whether or not a url was found. An exception while reading would still leave them open; using blocks would cover that later. The test should start a station, then run Play and Stop twice more, each time checking that the device's audio file grows by more than 10000 bytes.